The print code in this file does not build because it refers to enum members by names the current enum definitions probably no longer use: the basket's expanded state, the warning message-box icon, and the print-project album type. The file should compile against the current enums with no change in behaviour, so the print flow, give-up-photo prompt and project focus keep working.

Three spots in this file use stale enum member names. The print click handler checks `PhotosBasketStates.Expand` to decide whether to call `OpenPhotosBasket` and return early. The give-up-adding-photos prompt sets its icon with `MsgBoxWindowType.Waring`. `SetPrintProjectFocus` passes `AlbumType.Print` to `SetIDInPhotoShow`. The enums were probably renamed, and the names that match are most likely `Expanded`, `Warning` and `PRINTPROJECT`. The mixed casing is unclear, but I follow what the definitions declare rather than renaming the enums again, because that would spread the churn even further. Other files are being moved to the current names the same way, for example `AlbumType.Local`, `ChoseAlbum`, `NetAlbum`, `MsgBoxWindowType.Error` and `NetSynTo.CHOOSED`.

Each replacement has to mean the same as the old member, not just compile. The expanded-state check has to keep its early return so printing still waits for a later click. `PRINTPROJECT` has to be the type `SetIDInPhotoShow` treats as a print project. The comparisons and control flow stay as they are, and only the member names change. After the change I want a full build to pass with no unresolved enum references anywhere. A check should confirm that clicking print while the basket is expanded only opens the basket, that the give-up prompt shows the warning icon, and that focusing a print project highlights it.